The records screens in the World Cup stats break when the career player has no rank in a list. An example is a bowler who has not bowled yet while ten other players have. Opening the bowling averages after week 1 should show the player's own name in the bottom row, with "N/A" for the record and "N/A." for the position. Instead the screen fails and does not show the row. The same can happen on the batting runs list and on the bowling strike rate and economy lists. All four should fall back to the N/A row whenever the player has no position.

Each record screen fills the top rows from the sorted playerList and then fills RecordElementsList[10], the player's own row. The code picks that row by role alone. For batting runs it uses the ranked entry unless the career role is BOWLER. For bowling averages, strike rate and economy it uses the ranked entry unless the role is BATSMAN. In those cases it reads playerList[pos-1] and prints pos as the rank. Otherwise it takes the else branch, which probably writes the N/A row.

The bug is that the role check assumes the player is in the list. When he has not bowled, or has not batted, pos probably stays at 0. The code then reads playerList[-1]. On an ArrayList that is an out-of-range access, so the screen stops before the player row is written. The role tells us whether a rank is expected, but not whether one exists.

I'll add "pos > 0" to each of those four conditions. An unranked player then falls through to the existing else branch and gets the same N/A row used for the off-role case. That keeps one fallback path. The other option is to change how pos is computed, or to guard inside each PopulateRow call. Both would spread the fix around or change what pos means elsewhere, and this file uses pos directly as the printed rank. One point still needs a look: what pos is initialised to when the player is not found. If it is -1 rather than 0, the guard still works, because -1 is not greater than 0. The else text itself stays as it is. I should still check that it prints the player's name with "N/A" and "N/A.".

A test should start a new career and give ten players other than "Ravi" one bowling innings. It should set the week to 2 and go to the records screen. It then steps left until the title reads "BOWLING AVERAGES". Row11 should show "Ravi", "N/A" and "N/A." for Name, Record and Pos. Similar cases for strike rate, economy and batting runs would be worth adding.